Asking for the bookmarks with no category (passing Guid.Empty to the bookmark selection) always returns nothing, even when uncategorised bookmarks exist. For example, a bookmark moved out of its category can no longer be found. The selection should list those uncategorised bookmarks.

The select-by-category query filters with "IdCategory = @IdCategory". When the caller passes Guid.Empty, the code binds DBNull instead of the all-zero Guid string, which is right, because uncategorised rows store NULL. But in SQLite, NULL = NULL is not true, so the WHERE clause drops every row and the result is always empty. Binding the zero Guid string instead would not help, because the stored value is NULL and not that string. Adding an "OR (IdCategory IS NULL AND @IdCategory IS NULL)" branch would work, but it is wordier. SQLite's IS operator compares NULL to NULL as equal and otherwise acts like =, so swapping the operator fixes the empty-Guid case and leaves real category ids unchanged.

I'll extend the comment to explain why IS is used. The existing category-move test should then move a bookmark to Guid.Empty with ChangeCategory and assert that Select(Guid.Empty) returns exactly that bookmark. Other queries that compare IdCategory to a possibly-null parameter probably need the same check.